Freeze blasts leave bombs and other enemies misbehaving. A bomb frozen before it starts ticking thaws and moves on without ever ticking. An enemy stopped by level clear or game over while frozen can start moving again when the thaw comes due. A destroyed bomb can still hop. Freezing should delay these things, never cancel or revive them.

When a bomb is frozen at the point where it would start ticking, the else branch only calls IntitateIceCube(). The bomb is already in its ice cube, and StartTicking is probably never scheduled again, so the thaw sends it moving with no fuse. I'll replace that with Invoke("StartTicking", 3.0f) so it tries again once the 3-second freeze is over. If it is still frozen then, it probably just lands in the same branch and retries. I'd rather do this than start the fuse directly from the thaw, because it keeps the ticking decision in one place.

The second problem is that StopMovement leaves a pending DeactivateFreezeBlast in place, so a thaw that fires afterwards can set a halted bomb moving again. I'll cancel it at the top of StopMovement, and every enemy's StopMovement needs the same line. The hopping ones also need StopAllCoroutines, and Froster should hold its fire while frozen. In the destroy path I'll also null thisUpdate alongside the collider removal and the cancelled invokes, so a bomb that is being destroyed stops hopping. Tests should freeze a bomb before it ticks and check that it ticks after the thaw. They should also stop a frozen bomb and confirm it stays put, and destroy a moving bomb and confirm it does not move again.